A hole block put back in the block pool before its entry delay runs out still acts on that delay later: it spins and gets a hole effect while sitting in the pool. That can leak effects onto pooled blocks. A recycled hole should stay untouched.

As I read it, taking a Hole block from BlockBufferPool with PopBlockInGame probably starts a delayed entry step, a timer or coroutine, that spins the model and creates _holeEffect. Recycle probably does not cancel that step, so it runs anyway on a block that is back in the pool. Any later reuse of that block then carries a stray effect and a rotated model. I would rather have recycling end the pending entry than have every caller check whether a block is still in play. I also want a late firing to do nothing, because a block taken from the pool again could otherwise get a timer left over from its earlier use. The Block and pool code both still need a look to find where the delay is scheduled.

The test uses the existing level in this fact. It pops a hole at 0,0 with Vector2.one, recycles it at once, and waits one second. Then it asserts that hole._holeEffect is null and that the model's localEulerAngles is still (0, 0, 180), which is probably the pose before the spin. The one-second wait has to be longer than the entry delay; I need to confirm that against the real value.